The headless Xamarin.Forms host used by our hosted app tests never tells pages that they appear or disappear when the flyout menu swaps its detail. A screen left through the menu still looks visible, and going back to it does not raise Appearing. Because of this, tests cannot show a second visit to Templates, and they carry comments working around the gap. The host should act like the platform renderers: the detail that leaves gets Disappearing, and the one shown gets Appearing. Separately, animation ticks should run on the main thread, as they do on a device.

Right now the host sets up the platform services, the device info, the system resources and a ticker. It never raises page lifecycle events. On a device, the page renderers do this as the flyout's detail is attached to the window and detached from it. Here nothing watches `FlyoutPage.Detail`, so when the menu replaces the detail, the old page is never told it disappeared and the new one is never told it appeared. Whatever reads page visibility (probably `PageNavigationBehavior`) therefore never sees a screen go hidden. Also, `HostTicker` fires `SendSignals` straight from a `Timer` callback on a thread-pool thread. Animations would then touch views off the main thread, which a device never does.

The fix is to mimic the renderers. I'll add a `ShowPages(Application)` hook that subscribes to the application's `PropertyChanged`. When `MainPage` becomes a `FlyoutPage`, it subscribes to the flyout's `PropertyChanging` and `PropertyChanged`. On changing `Detail`, it calls `SendDisappearing` on the outgoing detail. On changed, it calls `SendAppearing` on the new one. It also sends Appearing to the current detail right away, since it is the one shown. Using the changing/changed pair is what lets me reach the old detail before it is replaced. `SendAppearing` on a container page passes the event on to its page on top, so I don't need to walk navigation stacks myself.

I'll remove each handler before adding it, so setting `MainPage` to the same flyout twice doesn't double-subscribe. A `MainPage` that is not a flyout is ignored, and so is a null `Detail`. I'm keeping this opt-in through an explicit call rather than wiring it into `Init`, because the app has to exist first. The hosted app startup then calls `ShowPages(app)` after `SetCurrentApplication` and before `SendStart`, so the first `MainPage` assignment is caught. For the ticker, `HostTicker` takes the `MainThread` and posts `SendSignals` to it. Both construction sites, `SetDefault` and `CreateTicker`, pass the thread.

Tests: the screens test should open Templates and then leave through the menu to Projects. It should assert that the Templates page is marked not visible, then go back and check that the same view model comes back. The navigator runs `OnAppeared` only on a page's first appearance, so the test still calls `Refresh` itself. The comments in the issue 20 tests that blame the host for the missing Appearing need rewording to give that navigator reason instead.